In the template loading code, the blocks that repair an empty FileTemplates or TemplateArguments element each store the default element in a throwaway local named `x` before adding it. This is needless noise in otherwise simple code. It should read directly, with behaviour unchanged, so the self-healing logic is easier to follow.

When the FileTemplates element has no entries, the loader builds a default with GetDefaultFileTemplate and adds it to `f` so that TemplateFiles always gets at least one entry. TemplateArguments gets the same treatment through GetDefaultArgTemplate and `templateArgument`. In both places the result goes into a local `x` that is used once, on the next line. The name says nothing, and the extra line makes the repair look more involved than it is.

I'll pass each call result straight to Add. Each value is still built once and added once, in the same order, before the Elements queries run, so TemplateFiles and Arguments get the same contents. Nothing else reads `x`, so nothing else in this file depends on it. No other files change alongside this one, so nothing elsewhere constrains this edit. Existing tests that load a template with empty FileTemplates or TemplateArguments elements should still get exactly one default entry. That is the behaviour worth pinning down.